Gathering the selected fields across every layout layer, from Layout through Layout4, is written out twice: once inside the layout control when it builds a drag object, and again in the main form. If the set of layers or the selection rules change, the two loops can drift apart. The layout control should offer one place that returns all selected fields across its layers, and callers should use it.

Right now SelectedDragObject in ctlLayout first calls make_image(DRAW_IMAGE) so the bounding rectangle is measured at the current position. It then loops from clsLabel.enLayer.Layout to Layout4, collects each layer's SelectedFields() into a list, and passes that list to FieldsAreaMM on the Layout layer to get the origin for the copies. frmMain.selected_fields runs the same loop over layMain's layers. I'll pull the loop into a public function on ctlLayout that returns the combined list. SelectedDragObject will call it for the FieldsAreaMM argument, and frmMain.selected_fields will reduce to returning that call. I'll keep frmMain's private wrapper so its callers stay as they are.

The second loop in SelectedDragObject stays. It calls SelectedFields(False, offset) per layer to make shifted copies, and that is a different operation from listing the live selected fields. I don't want one helper covering both. The order is kept: make_image still runs before the rectangle is measured. A test should check that the list has the same contents and layer order as the old loop: Layout first, through Layout4, and each layer's own order kept. It should also check that an empty selection still yields an empty list.